In the toggle switch, dragging the thumb past the end it already sits at and then back can flip the switch by mistake. The raw mouse distance is counted even when the thumb barely moved toward the other state. The switch should change state only when the thumb really travels far enough toward it.

In ThumbButton_DragCompleted I take Math.Abs of e.HorizontalChange and use that distance both to tell a click from a drag and to decide whether the drag went far enough to toggle IsChecked. The comment assumes that clamping in DragDelta makes any real movement point toward the other state. That only holds if the mouse never goes the wrong way. If the user first pushes against the end already reached, the thumb stays clamped, but the mouse delta still grows. A drag past that end can then give a large absolute distance with little thumb travel.

I still use the mouse distance for the click case, since a click has no thumb travel to measure. For a real drag, I replace horizontalChange with the clamped thumb position, Canvas.GetLeft(_thumbContent), measured from _thumbCheckedLeft or _thumbUncheckedLeft, whichever matches the current state. I only do this when _innerContent and _thumbContent exist, because the template parts may be missing. The existing max-boundary check and threshold logic then work on the real travel. A test should cover two cases. An overshoot-and-return drag must not toggle. A drag far enough toward the other side must still toggle.